Online play currently ends at the lobby. A player can create a lobby from the menu, see it listed, join it, chat and be kicked, but nobody ever races. Creating a lobby should take the host into the race on its own level, and joining should take the other player into that same level. Each player should see the others' soapboxes move, chat during the race, and see everyone's finish times on a leaderboard ordered best first. The host should be able to kick a player from the pause menu. A kicked player should end up back at the main menu, no longer connected to the level.

Right now the host-side test creates a lobby, waits only until ZeepkistNetwork.LocalPlayer exists, and then checks the console's "In lobby" line. Chat is checked by looking in HUDManager.chatItems, and the kick goes straight through ZeepkistNetwork.RequestLobbyKickPlayer. The joiner-side test expects a kicked player to land on the lobby list, checked through manager.menu_lobby.activeSelf. Both tests stop at the lobby because the client has nothing that carries a player into the race scene. It has no ghosts for the other soapboxes, nothing that sends positions or chat from inside the race, and no host controls in the pause menu.

To exercise a real race without depending on shipped content, the test writes its own level. It is a small CSV file holding a header, a blank line, and four block rows (start, two checkpoints, finish). Each row has 49 zero fields with the block id at index 7. I put it in LevelLoader.LevelsFolder for the host. I add a Racing predicate that requires the race scene, a GameMaster, and exactly four children under the level object. That is the point where "in the race on this level" is actually true, and it is a better wait condition than LocalPlayer being non-null.

On the client side, the host makes its level the lobby's by sending a LevelDataPacket. The packet's DownloadUrl is a file URI into the levels folder. The server hands that packet to every player, the host included, and each player loads the level from the file. I prefer this to special-casing the host, because both sides then go through the same download path. The test can then confirm that the other player receives "Freeplay" and a URL whose file has exactly the lines that were written.

The other changes follow from this. Each network player gets a NetworkedZeepkistGhost built from its cosmetics. Received chat raises ChatMessageReceived so the in-race overlay shows it. A finished download records medals and calls OnLevelData. Leaving a lobby clears currentlySelectedMap.connected when a PlayerManager exists. NetworkClientSender needs send methods for level data, chat, position, state, reset and cosmetics. The race scene also needs its online parts: the loading screen, the ghost spawner, the overlay with its leaderboards and chat, and the host controls.

A kick now takes the joiner back to the main menu instead of the lobby list. So I split GoOnline: a GoOnlineAgain part steps a frame and walks back into the online screen from the menu. The joiner test uses it after the kick to check that the lobby is still listed, and then that a lost server still ends on the main menu. For the joiner, the other player sends its LevelDataPacket before the joiner goes online, pointing at a copy of the level under dataPath. Once the kick lands, RaceScene.GlobalLevel.connected should read false. On the host side, the ghost is a Unity object, so checking ghost == null after the kick confirms that it was destroyed along with the departed player.

The tests should pin down the full path. A position the other player sends should move its ghost, and moving the local New_ControlCar should produce a position packet carrying the local id. Chat typed through T and ChatInput should reach the other player, and the other's line should show as "Bob: hi". After touching both checkpoints and the finish, the host's time should reach the other player's leaderboard. When Bob submits a time 0.5 seconds faster, the board should list Bob before Player, and the tab leaderboard should show Player in place 2. Finally, the kick through HostControls, PlayerManager and Kick2 should deliver "Kicked by the host" and leave one player behind.